The web assemblers in the Quanedor client still refer to the `PolicyProductType` members `AssuranceEssentiels` and `AssuranceVie`. The enum now uses `OLI_PRODTYPE_INVALIDITE_ASSURANCE_ESSENTIEL` and `Vie` for those categories, so these references no longer line up with it. Update the references so the assembler compiles against the current enum and keeps treating essentials disability and life products as before.

The assembler branches on `PolicyProductType` in three places. It sets `CacherLienSupprimer` when the protection's category is essentials insurance. It switches on `protection.CategorieId` with a life-insurance case that then looks at `TypeProtection`. It routes essentials products to `ObtenirListeProduitsInvaliditeAssuranceEssentiel` instead of the protection catalogue. All three use the old member names `AssuranceEssentiels` and `AssuranceVie`. Since the enum now exposes `OLI_PRODTYPE_INVALIDITE_ASSURANCE_ESSENTIEL` and `Vie`, I need to change only the identifiers and leave the logic alone. The `CacherLienSupprimer` comparison still casts both sides to int. I'm keeping that cast and only swapping the member name, because changing the comparison style is out of scope.

I could add aliases on the enum to keep the old names compiling. That would leave two names for the same category, and the surrounding code would likely drift toward one of them. Renaming at the call sites is cleaner. Other files that reference the old names probably need the same update, and I should search the project for any remaining uses. A test should check three things: an essentials-disability protection hides the delete link, listing products for that category goes through the essentials disability path, and a life protection still hits the `Vie` branch of the coverage switch.